The namespace rename is unfinished. Some code already lives under `GarmeFen` and `ObmeDor`, but this file still uses fully qualified `BI.Licensing` and `Modeller.Core.Relational` type names. That is the licensed-features provider in `InsertStepCommand` and the `DataType` signatures in `ConfiguredUnpivotStepFactory`. These references need to point at the renamed namespaces so the code builds against the current assemblies and reads consistently with the rest of the codebase. No behaviour should change.

`InsertStepCommand` takes an `ILicensedFeaturesProvider` through its constructor and keeps it in a readonly field. Both places spell the type as `BI.Licensing.ILicensedFeaturesProvider`. In `ConfiguredUnpivotStepFactory`, the private helpers `GetDataTypeValidForKey` and `GetValidDataTypeForPrimaryKey` use the fully qualified `Modeller.Core.Relational.DataType` in their parameters and return types. The helpers ask the model server's `SupportedPrimaryKeyDataTypeJudge` for a key-valid type and fall back to the source type when none comes back. The other files in this rename map `BI.*` to `GarmeFen.*` and `Modeller.*` to `ObmeDor.*`. So the fix is to apply the same mapping here: `GarmeFen.Licensing` and `ObmeDor.Core.Relational`. I keep the full qualification and don't switch to usings. That keeps the edit mechanical and avoids ambiguity with any other `DataType` in scope.

Only type names change, so the fallback logic, the null-propagation through `Safe`, and the constructor parameter order all stay as they are. The DI container probably resolves the licensing provider by type. I need to check that the renamed interface is the one actually registered, or the command won't resolve at runtime. I also need to search the project for leftover `BI.` and `Modeller.` qualifiers and usings; the change spans more files than these. A test should construct `InsertStepCommand` through the container. It should also confirm that the unpivot factory still returns the source data type when no model server is available.